When a player with no bed dies, it does not come back where it entered the world. After Continue in particular, a player without a bed should respawn at the spot the save left it, not somewhere else. Respawning is the only way back after a death, so a bedless player landing in the wrong place breaks a loaded game.

After a death, the respawn probably falls back to the player's lastSpawnPosition when there is no bed. Nothing records that value when GameManager spawns the local player through SpawnEntityInWorld. So a bedless respawn has no reliable place to go. I plan to record a SpawnPosition from the player's position and yaw right after it enters the world, next to the LocalEntityId assignment. That keeps it to the one spot every new or continued game passes through, rather than patching the respawn logic. What still needs a look is whether player.position already holds the saved position at that moment, given the pdf.pos branch that follows. The Continue case depends on it.

The test starts a new game, moves the player to (20, 70, 30), quits and continues. It then waits until the player is on the ground and the compass panel shows. The compass minimap is what tracks the bed, so waiting for it avoids killing the player before the game fully runs. Next it moves the player 5 units along x, so a respawn "where it died" cannot pass by accident, and kills it with Suicide damage equal to its health. It waits out the death and checks for full health. The player must be back within 0.01 horizontally of (20, 30), no higher than 70, because it may drop onto the ground.